The Smart Browser fails when it reads its XML data while another process, or another part of the add-in, has the same file open. The read throws a sharing violation instead of loading. Reading should work even while the file is open elsewhere, so browsing doesn't break.

Both readers in this repository, the one that loads from XmlFilePath and ReadAllPngPathsFromXml, open the file with new FileStream(path, FileMode.Open). With only a mode given, FileStream asks for read/write access and allows readers only. So if anyone else already holds the file with write access, or even read/write, the open throws an IOException. Also, while we hold it, nobody else can write. These methods only read, so asking for write access serves no purpose.

I'll pass FileAccess.Read together with FileShare.ReadWrite in both places. That way we ask only for what we use and tolerate another handle that is writing. I'm choosing this over retry loops or copying the file first because it fixes the cause directly. One edge case remains: a concurrent writer could leave us reading a half-written document, and XmlReader would then throw. I accept that here, but it's worth a look. A test should open the file with a write handle that shares read access, then confirm both readers still succeed.